The constant for converting orbital speeds into km/s has a name meaning "AU per second", but it actually holds km/s per AU/yr. This misleads anyone reading or reusing it. The name should describe the unit conversion it really performs.

The stats rows turn the simulator's speeds, s.V and s.EscapeV, into km/s by multiplying them by a local constant of 4.7406. The comment above it already gives the derivation: 1 AU/yr is about 4.7406 km/s, and 2π AU/yr times that comes to roughly 29.8 km/s. The value is correct. The name AUperSek is the problem, because it reads as "AU per second" when the factor actually converts AU/yr into km/s. Someone trusting the name could easily apply it the wrong way round, or divide by it instead of multiplying.

I'm only renaming it to KmSPerAuYear, which reads as km/s per AU/yr and matches the comment. It is also in English, like the other identifiers. The value, formatting and labels stay as they are. I'm leaving it as a local const and not moving it to a shared place, since it is used only in this method. The output doesn't change, so the one thing worth pinning in a test is that the "Fart" row still shows about 29.8 km/s for a 2π AU/yr speed.